The app is gaining Microsoft sign-in next to Google, and profiles now remember which service they use. The file dialog's Open and Edit actions must still tell Google files from other drives, so Google files keep opening in-app and others open their web page.

The dialog branches on file.DriveType twice. In the open handler, a Google file pushes Pages.ItemViewPage with file.Id, and any other drive type opens its web page by file id. Edit_Clicked builds a "docs.google.com/document/d/" + id + "/edit" URL only for Google files. With Microsoft support coming in, the Model.DriveType enum now uses upper-case members, GOOGLE next to MS, probably so the names match. The old DriveType.Google reference no longer compiles, so both comparisons have to use DriveType.GOOGLE.

I keep the behaviour the same and only change the member name. I am not reworking the branches for MS files yet. That decision can wait, and the non-Google paths still need a look to check they make sense for Microsoft items. Other uses of the old member name elsewhere in the project also need updating. A test should pin down that a GOOGLE file opens ItemViewPage with its id and gets the docs edit URL, and that an MS file takes the non-Google branch.